This entity cannot record which employee a record belongs to or what it is used for. Both should be stored and change-tracked like the other fields. They also need to travel across the service boundary and be saved, so callers can assign and read them.

The class exposes its persisted fields as [DataMember] properties. Each setter calls ChangeTracker.RecordOriginalValue and OnPropertyChanged only when the value actually differs. There is no field for an owning employee or for the record's use, so nothing records either. I'll add a nullable long IDEmpleado, because probably not every record has an employee. For the use, I'll store a plain int tUso and wrap it in a non-serialized enum property Uso of type DepositoUsoType. That copies the Signo/tSigno and TipoComision/tTipoComision pairs in sibling entities, so the tracker and the contract carry only the int.

One edge case: tUso defaults to 0. I still need to check that DepositoUsoType has a sensible member for 0, and what existing rows hold. The database columns and the mapping probably need matching changes, and the enum itself must exist. Tests should show three things. Setting Uso changes tUso and records the original value. Assigning an unchanged value raises no notification. Serialization round-trips IDEmpleado and tUso but not Uso.